The settings dialog code is harder to read than it needs to be. The font-style toggle buttons use bare integer colour values, so it is hard to tell which colours they switch between. One `GeneralSettings` constructor has a parameter with an unclear name that does not match the property it sets. There are also leftover no-op steps: an identity projection before sorting the serial port names, and `ToString()` calls on selection keys that are already strings. This should be tidied so the intent is obvious. Nothing the user sees should change: the same colours, the same sorted port list and the same saved values.

Today `BtnFontStyle_Click` flips a button's background by comparing it to `Color.FromRgb(65535)` and choosing either `Color.FromRgb(16777215)` or that same value. If `FromRgb` reads its argument as 0xRRGGBB, which is probably the case, these are cyan/aqua and white. A reader has to do that conversion in their head. I want to use the named `Colors.Aqua` and `Colors.White` so the toggle states say what they are. The one thing I need to check is that the equality test still matches. The colour stored on the button has to compare equal to `Colors.Aqua`, including alpha. Otherwise the toggle would stop flipping back. I also need a look at where these buttons get their initial background, so the starting colour uses the same constants.

The other edits are small and should keep behaviour the same. In the constructor, the parameter `InstrumentTypePrawler` has an unclear name. I'll rename it to `InstrumentType` to match the property, and assign it through `this.InstrumentType` so the name shadowing is unambiguous. Callers pass arguments by position, so probably none need changes. I still want to search for any named-argument use of the old parameter name. In the port list, `.Select(_S => _S)` before `OrderBy` does nothing, and dropping it keeps the same sorted order. `cboFont.SelectedKey` and `cboPortName.SelectedKey` are probably already strings, so `.ToString()` adds nothing there. The null guards in front of both assignments stay as they are.

I am leaving the font size line alone. Its own comment notes that a null key would throw there and that Load always sets a size first, and I am not changing that flow here. The baud rate line also stays as it is: `Convert.ToInt32` on a null key gives 0, as its comment says. This fits a wider readability pass across the project. The transfer code is moving to hex literals, and the `GetLenghtString` typo is being renamed to `GetLengthString`, so every caller of that method has to be updated in the same pass, or the build breaks.

For tests, I want to pin down the visible behaviour. The port combo should list names in ascending order no matter what order they are reported in. Clicking a font-style button should switch the background from white to aqua and back again. Saving settings should store the selected font and port keys exactly as they appear in the combo boxes. Constructing `GeneralSettings` with each instrument type should set `InstrumentType` to the value passed.